In the user accounts list, creating a new account always makes a reception (client) user, so there is no way to create an account of any other user type from the list. Creating a new account should first ask which type of user to create. The editor should then open for that type. If the choice is cancelled, nothing should open.

Today OpenItem in frmUsersManagement calls frmUserEdit.EditUser with an empty id for a new account, or the id for an existing one. In both cases it passes UserTypes.CLIENT_USER as the type. That hard-coded type is the cause: a new user can only ever be a reception user. I'll let the user pick the type through frmChooseUserType.GetUserType(), which returns an int, and only for new accounts (id not greater than 0).

For existing accounts I keep passing CLIENT_USER exactly as now. Whether EditUser takes the stored type from the record instead of that argument still needs a look. A cancelled chooser should probably return a negative value, so I only call EditUser when the type is 0 or more. A test should cover three things. A new account opens with the chosen type. Cancelling opens no editor. Editing an existing account still behaves as before. The class comment also needs updating to describe the new behaviour.